The reticle keeps showing a stale kind after the player moves the cursor. When aiming leaves the barrel for far ground, the hand stays up instead of the pointer. When aiming within the kid's range moves from ground onto the slab's handle, the kid arrow stays instead of the hand. The reticle should always match what is under the cursor right now.

In PlayerInteractiveObject, choosing the closest handle only passes it to ReticleHand.instance.SetTargetHandle. Ending the hover clears the hovered object in ReticleManager and turns off ReticleHand's important-object flag. Neither step asks ReticleManager to work out the reticle kind again. So whatever kind was chosen earlier stays until something else triggers a recompute, and that is why the hand sticks after leaving the barrel and the kid arrow sticks over a handle. The fix is to call ReticleManager.instance.UpdateReticleType() right after the closest-handle assignment and again in the hover-exit path, after the hovered object and hand flag are cleared, so the recompute reads the new state. I could recompute the kind every frame, but I'd rather not: recomputing at the points where its inputs change is cheaper and keeps the cause clear.

The test should cover both situations: out of the kid's range (barrel to far ground, Hand then Pointer) and in range with the kid moved close (ground to slab handle, Kid then Hand). It should wait a couple of frames after each aim.